The native TCP transport misbehaves when a connection ends. If the server drops the link, the disconnect callback can arrive seconds late instead of right away. If the app calls Disconnect while a connect is still in progress, the link may open anyway. We want a server drop reported promptly and exactly once, and a user Disconnect to keep the transport closed.

Today CloseConnection joins _readerThread while holding _clientLock, with a THREAD_JOIN_TIMEOUT_MS timeout that the comment puts at 2 s. When the reader itself notices the peer closing and tears the link down, it probably ends up in that join waiting on itself, so the disconnect callback is held back until the timeout runs out. The reader also takes _clientLock, so joining while holding it invites contention. My fix is to take the thread reference under the lock, clear the field, and join outside the lock only when the thread is not Thread.CurrentThread. Dropping the join altogether would be simpler, but the bounded wait still keeps shutdown from hanging on a Read that is blocked.

The other problem is a race. Disconnect sets _userDisconnected, but a worker that is already inside BeginConnect/EndConnect goes on to open the stream. After EndConnect it should check _userDisconnected and close right away. I also plan to stop Disconnect from resetting _isReconnecting. That flag probably belongs to the connecting worker, and clearing it from outside could let a second attempt start; that part still needs a look.

The test keeps the framing checks and then closes the peer. It asserts that disconnected reaches exactly 1 and that this happens in under a second. It then starts a fresh transport against the same port, calls Disconnect immediately, waits, and requires every connection still pending at the listener to read end-of-stream.